The interface behind the mix page's field reads, which take explicit mix parameters, is named `IR6FieldClient`. The name points back to a roadmap label and says nothing about what the interface does. It should be renamed for the mix capability it provides, so readers of the page and the data clients can tell what it is for.

MixPage casts `Ctx.Client` to `IR6FieldClient` in two places. The first is in the setup path, next to where `_method` is parsed with a fallback to the reference default and then to "aci211-plain". The second is in the handler that opens the rates page. That handler skips the item-dialog handoff and navigates to `Dest.Rates` when the client lacks this interface or `Ctx.V6Client` is null. The interface's own summary already describes it as field reads keyed by concrete mix parameters, so naming it `IMixClient` matches what it does. I'm doing a plain rename and not merging it into another data-client interface, because the pattern-match checks depend on it being a separate, optional capability.

Every partial declaration of `MockDataClient` and `LiveDataClient` lists the interface in its base list, and each one has to change along with the interface file. The partials are spread across many files, and some of them probably aren't known to me yet. Other consumers probably exist too, and a full build should catch any I miss. The behaviour stays the same: the same null/V6 fallback and the same method fallback. So existing tests only need the new type name where they refer to it.